The test fixture that starts the server as a child process always launches it with the same fixed arguments, so a test class cannot run the server with its own options. The new sign-in tests need a server whose tokens expire after 60 seconds, so that token refresh actually happens during the test.

Today `Server` is sealed. Its only constructor picks a free loopback port and builds the child process arguments: the dll, `--urls` with the port, and `--data` with a fresh temp store. xunit class fixtures need a parameterless constructor, so I can't hand options to the fixture directly. The cleanest route is to unseal `Server` and add a protected constructor that takes a `params string[]` of extra server options. The public parameterless constructor then chains to it with an empty array, so existing fixtures behave exactly as before. A test class declares a small sealed subclass, for example one that passes "--token-lifetime" "60", and uses it as its `IClassFixture`.

The extra options are appended after the standard `--urls` and `--data` arguments, each as its own `ArgumentList` entry so nothing is re-quoted. Port selection, the store directory and process start stay as they are. I still need to check that the server accepts `--token-lifetime`. The SSO tests should pin this down: a PING login has to refresh its token around a download, so the refresh token must change.